The codebase has explicit casts that convert values to the type they already have. In the parallax camera's mouse-position calculation they add noise without changing behaviour. These redundant casts should go, here and in the other places found in the same sweep, while every result stays exactly the same.

When no forced position is given, `ParallaxScrollingCam` builds `mousePos` from the mouse position. It divides `Input.mousePosition.x` by `Screen.width` and `.y` by `Screen.height`, clamps the result to 0–1, shifts it by 0.5, doubles it, divides by `_parallaxData.MaxValueMousePos`, and clamps again to -1–1. `Input.mousePosition` is a `Vector3`, so its components are already floats. The `(float)` cast therefore does nothing: a float divided by the int screen size is float division either way. Dropping the cast is purely cosmetic. I am not moving a cast onto the denominator, because the numerator already forces float division. The odd case of a zero screen dimension behaves the same with or without the cast.

The same cleanup applies to a few other spots. One is the enum round-trip through int in `CharacterEntity`. Another is the int cast around `Mathf.Max`, which probably already resolves to the int overload. The others are the `(T)` cast in `TPBehavior`, which probably already holds `T` elements, and the array-size cast in `DataTrait`. Each one needs a check that the operand type really matches, so that no overload or conversion changes. A test should pin down that a centred mouse gives zero and that the screen edges clamp to ±1.